The table widget's scroll-speed handling is cluttered: each statement that converts the pixel-based scroll speed on the copied database info casts the copy's Content to TableContent several times, even though nearby code already uses Content directly (for example, when clearing QueryDB). This makes the two spots, preview and setting the source, hard to read and review. I want these statements simplified so they read as plainly as the surrounding code. Behaviour must stay exactly the same: the same speed conversion, the pixel flag cleared on the copy, and the caller's data left untouched.

In both the preview path and the source-setting path, the code deep-copies the DataBaseInfos through iJsonConvert.CopyObject so the caller's widget data is never mutated. It then runs GetSpeedByPix on Content.DisplayStyle.ScrollAttributes.Effect, passing SpeedByPixelEnable and Speed, and writes the result back to Speed. In the source-setting path it also sets SpeedByPixelEnable to false, so the engine does not convert the speed a second time. Every access in these statements goes through an explicit ((TableContent)...Content) cast, while the line right after the preview conversion sets Content.QueryDB = null with no cast at all. No other file changes alongside this, so the declared type of Content probably already exposes DisplayStyle, and the casts add only noise.

I am dropping the casts and reaching DisplayStyle directly through Content, keeping the same shape as the existing QueryDB line. I am not adding a local variable for the effect object. That would be a larger reshaping, and the aim here is only to remove redundancy while leaving the logic of the statements as it is. I need to confirm that Content's static type is TableContent, or at least a type that has DisplayStyle. If it is TableContent, the cast was a no-op. If it were a base type and the runtime object could be something else, the old cast would have thrown there. I should check that this case cannot occur for this widget before relying on the simpler form.

Nothing else needs to change. A test should pin down three things. After the preview path, the copy's Speed equals GetSpeedByPix applied to the original flag and speed. After setting the source, the data handed to NTable_setSource has the converted speed with SpeedByPixelEnable set to false. The caller's original dbInfos keeps its original Speed and flag.